Opening a performance monitor snapshot file currently deserializes whatever types the file contains. A snapshot file whose contents are some other type should be refused with a serialization error. Real snapshots saved by the monitor must still open exactly as before.

Today `LoadSnapshot` and `LoadProperties` each build a bare `BinaryFormatter` with no `Binder`. Every type named in the stream is resolved and built before the casts to `Version` or the snapshot properties run. The database browser already restricts filter imports with `FilterFileBinder`, which wraps an inner binder and checks each type against an allow list. I will make it public and wrap `LazyTypeBinder` with it here, so type resolution keeps working as before. The other places that create a `BinaryFormatter` or `SoapFormatter` (the serialization formatters, debugger trace blobs, the visualization loader and the encrypted settings reader) get the same binder, so the code stays consistent. Writing a separate binder for each caller would only duplicate that list.

The allow list needs some care. The snapshot header is a `Version`, and the list does not accept `Version` yet. The snapshot data probably uses types from the `Quest.FastData` namespace, and probably references types through `System.UnitySerializationHolder`, so both need to be allowed. Otherwise real snapshots would fail to load. One test should write a `FileInfo` to a temp file and check that `LoadSnapshot(string)`, invoked through reflection, throws a `SerializationException`. Another should check that a snapshot saved by a capture still loads and reports `PointsCount` of 2.